When a player comes online, they still appear in the offline player list as well as the online list, so the roster shows them twice. Coming online should take them out of the offline list. Separately, the log line written when a packet can't be sent because the chat server is disconnected should stop dumping the packet's contents.

When an "online" message arrives, the handler only calls Globals.Instance.AddPlayerToOnlineList with the name, the rank and true. Nothing touches Globals.offlineList, so a player shown as offline keeps that entry after they connect. Entries in offlineList store a raw Name that may carry extra decoration, so I compare Globals.Instance.ParsePlayerName(p.Name) against the incoming name. RemoveAll drops every match, including duplicates. It also does nothing if the player was never listed. I remove before adding so the online entry doesn't race with a stale offline one. Whether AddPlayerToOnlineList or the UI refresh already redraws the offline list still needs a look. A test should send "online" for a player in offlineList and check they are gone from it and present in the online list.

In the send path, the "not connected" Debug.Log concatenates the whole packet. That puts message contents into logs. The line only needs to say a packet was dropped, so I keep the message generic and leave the early return as it is.